TaskUpload always reports success, even when a step of the read sequence fails or the task does not finish within the one-minute wait. Callers such as the file monitor therefore cannot tell a failed read from a good one. It should return true only when every step has passed.

Today TaskUpload builds a Task that runs the steps in order: prepare, create key, fetch over SFTP, delete key, erase the controller temp file, load the project, then gather parameters. Any failing step returns early from the lambda. The caller waits on the task for up to one minute and then returns true no matter what happened. A failed step gives the same result as a run that works, and so does a run that is still in progress when the wait times out.

I want a local flag, false at the start. It is set only after EndTaskUpload("Uploading task completed", false) on the success path, and the method returns that flag. Every early return leaves the flag false. A timeout also returns false, even if the task finishes later. I could have used the bool from task.Wait, but that only reports completion and says nothing about whether the steps passed. The flag covers both cases. The file monitor comment needs an update, because the waiting state is now also reset when the upload fails. I should still check how that caller handles a false result. Tests should check three cases: a step that fails returns false, a full run returns true, and a run that exceeds the wait returns false.